The nested-entity picker's boolean option is currently called `rejectPass`, and that name does not say what the option controls. It is being renamed to `Changeable`, a name that reads correctly at call sites. The increase-entity prompt has to move to the new name. Its behaviour must stay exactly as it is: picking Text, Mtext or Attribute entities, the multiple-pick loop, and the fallback to the last accepted pick.

The increase-entity routine calls `Vars.GetNestedEntity` twice: once before the loop and again at the end of each pass. Both calls pass the flag as the named argument `rejectPass: true`, followed by `ids` positionally. Once the parameter of `GetNestedEntity` is renamed to `Changeable`, the old name no longer compiles. Because a positional argument follows it, the named argument also has to stay in its declared position. That only works if the rename leaves the parameter order alone, and I still need to confirm that in `GetNestedEntity`.

I could drop the name and pass a bare `true`, but the name is what tells a reader what the boolean means, so I keep it named and just switch to `Changeable: true`. Both call sites must change together so the first pick and the repeated picks behave the same. Every other caller in the project that names this argument needs the same update, so I'll search for them. Nothing else in this routine changes. The `ids` bookkeeping, the `tmpid` fallback and the `multiple` break stay as they are. A test should check that the project builds, then that single and multiple picks return the same `inc_id` and `ids` contents as before.